When a new CIPA member is added while another member is selected in the members grid, the new record inherits that member's vote count, situation and stability start date. A newly added member should start with zero votes, situation 0 and no stability start date, so records stay correct.

Right now, when lfModoEdicao = 1, the save path only resets .NroSeq to 0. The remaining fields come either from what the form sets explicitly (mandate end, stability end, notes, position, the type codes) or from whatever the object still holds from the row that was selected before the insert button was pressed. Votos, Situacao and ESDataIniEstabilidade are never touched by the form at that point, so an elected member's 37 votes and stability start date probably carry over to someone appointed by the employer. Since NroSeq is already reset in the same block, the smallest fix is to also set .Votos and .Situacao to 0 and .ESDataIniEstabilidade to an empty string there. Edits must keep these values, so the reset stays limited to new members. I'll update the comment too.

The test should insert an existing member with votes, situation and a stability start date, select that row, add a different person as an employer appointee with no stability end date, and then check the stored position, ESTipoMembro, votes, situation and an empty stability start date together. I still need to check whether an empty ESDataIniEstabilidade is written as NULL or as an empty string. The test's COALESCE covers both.